In the test scene built by Boot, the four HUD buttons (inventory, map, item, quit) sit in the screen corners, where they overlap the buttons of the GUI windows, so taps land on the wrong control. The item flow also fails end to end because the GUI has no link back to the item manager. We need the HUD reachable and item pickup, equip, crafting and use working in tests.

Right now MainCamera puts the HUD buttons at the four corners: x = ±0.75 and y = ±0.45 in camera space. The inventory and other GUI windows draw their own buttons in those areas, so a tap meant for a window control can hit a HUD collider, or the other way round. I'll stack all four down the right edge at x = 0.78, spaced 0.18 apart from y = 0.36 down to y = -0.18, and add a comment explaining why. Moving them off the window buttons is easier than making the hit tests overlap-aware. The bottom corner stays clear too.

Boot already sets ItemManager.guiManager to the myGUI component. Nothing sets the reverse reference, myGUI.itemManager. The inventory window probably calls into the item manager when an icon is clicked, so I'll wire that field on the same GameController object. The item tests should check that picking up Rope shows "Rope collected." and that clicking icons equips and unequips it. They should also cover crafting messages, the compass use timer (which needs Compass's flipped compassActive logic), limited-use removal, and that the ItemButton renderer toggles.